A settings.dat that is empty or cut short should not break loading, and the game should keep the default settings when that happens. A duplicate Settings object created by a scene load should also stop overwriting the real settings file with its own values as it is destroyed, so the player's choices survive.

Today Settings reads settings.dat and passes the text straight to JsonUtility.FromJson, then to SettingsDataToSettings. A truncated file such as "{\"profile\":1,\"sou" probably makes that throw and stops loading. So I'll wrap the parse and only apply the data when it comes back non-null, which leaves the defaults alone. SetFullScreenMode still runs either way. The second problem is OnDestroy, which calls Save() without any condition. When a scene load makes a second Settings, Awake destroys it, and its OnDestroy then writes that copy's values over the file. Checking that the static settings equals this before saving is simpler than adding a flag in Awake. While I'm there I'll also dispose localFile after reading the language.

The test should write the cut-short file and check that profile is still -1 and sound is still 1.0. After setting sound to 0.25 and saving, it should make a duplicate Settings, step one frame, and confirm that the file on disk still reads 0.25.